The settlement build-mode controller no longer compiles. The camera follow's manual-control exit and the placement service's configuration have renamed parameters, but the controller still passes the old argument names. It should build again, and camera release and placement distance should behave as before.

Today the controller ends manual camera control with `cameraFollow.EndManualControl(recenter: true)`. When no placement service exists, it adds a `BuildingPlacementService2D` and calls `Configure(..., maximumPlayerDistance: 7f)`. Both are C# named arguments, so they are tied to the parameter names on the declarations. Those declarations are probably being renamed alongside this work, and the old names then stop resolving and break the build. Passing the values by position would also compile. I prefer to keep them named, because a bare `true` and `7f` say nothing about what they control, so I am switching to the new parameter names.

The values themselves do not change. The camera still returns to its target when build mode exits, and the fallback service still gets 7f. The existing comment says that limit is switched off during build mode, and that behaviour should carry over unchanged. I still need to search for other callers that use these named arguments. The pasture code's `foodHabitat.Configure` call is already moving to its new flag name. A test should show the project compiles, that the camera re-targets when build mode exits, and that the fallback placement service is configured with a 7-unit distance.